The timing logger used across the purchasing, sales, warehouse, operational and consolidation modules can today only be reached as a member of the general `UtilityGestionale` helper class. Every timing call has to spell out that helper class, which ties profiling to an unrelated utility. The logger should be a type of its own in `Pellarex.Common`, called simply as `Logger`. Every existing caller should be updated to it. Timing behaviour, labels and item names should stay exactly as they are, so that existing performance traces remain comparable.

In the purchase reorder code, timing works through pairs of calls. `UtilityGestionale.Logger.StartTime(label, mItemName)` returns a long token, and `UtilityGestionale.Logger.StopTime(token)` closes that timer. The simulation path nests several of these. There is an outer `SM999` timer, a per-article `SM997` timer inside the `foreach` over `dt3.Rows`, and a `PPRD` timer around `GetPrezziScontiProdottoRigaDocumento`. `EseguiToLastStateSimulazione` wraps `Simulazione(Entity)` in `SM998`. The document-creation loop uses `SM999`, `SM1000` around `CalcolaTotali(false)` and `SM1002` around `ExecuteCheckEntity`. `CompilaRigaDestinazione` stacks `SM999`, `RD24`, `SRD24`, `GRD10`, `GRD11`, `SCM1`, `SD1`, `SCALC` and `CD`. All of them reach the logger through `UtilityGestionale`.

The problem is purely where the logger lives. Because it hangs off `UtilityGestionale`, every call site depends on that helper class even though it only wants timing. Other modules show the same pattern in several spellings: unqualified `UtilityGestionale.Logger`, `Common.UtilityGestionale.Logger` and `Pellarex.Common.UtilityGestionale.Logger`. I want `Logger` to be a type declared directly in `Pellarex.Common`, with the same `StartTime` and `StopTime` signatures. Callers then write `Logger.StartTime`, `Common.Logger` or `Pellarex.Common.Logger`, depending on how they already qualify things.

I could leave a forwarding `Logger` member on `UtilityGestionale` so that old call sites keep compiling. However, that keeps two names for one thing and hides the dependency I am trying to remove. A using alias per file would be just as indirect. Moving the type and updating each caller is mechanical and leaves a single way to reach the logger, so that is what I will do. In this file every call simply drops the `UtilityGestionale.` prefix. The file already resolves `UtilityGestionale` unqualified, so it probably imports `Pellarex.Common`, and plain `Logger` should resolve there.

The main edge case is name resolution. If `Pellarex.Acquisti` or any namespace imported here declares its own `Logger`, the unqualified name becomes ambiguous or silently binds to the wrong type. That still needs a look in each touched file. Where it collides, I qualify the call the way the other modules do. Beyond that, I am deliberately not changing anything else. The token values, the label strings (including the odd `" XXXX CONTROLLO XXXX"` and the padded dashes) and the exact placement of each start/stop pair all stay the same. For example, `SM997` is still stopped at the end of each loop iteration, and `GRD11` is still closed before `SRD24`. The stray indentation around `SM998` and inside the loop is left alone so the edit stays a pure rename.

The other changes follow from this one. `Logger` moves out of `UtilityGestionale` into its own declaration in `Pellarex.Common`. Every caller across Vendite, Operativi, Magazzino and Consolidati is updated in the same pass, each keeping its existing qualification style minus `UtilityGestionale`. I will search the whole solution for `UtilityGestionale.Logger` afterwards so that no reference is missed, because a missed one simply fails to build.

For verification, the build itself catches missed references and ambiguities. Beyond that, a test should pin down that `StartTime` still returns a token that `StopTime` accepts. It should also check that a run of the reorder simulation and of the document creation emits the same timing entries, with the same labels and item name, in the same nesting order as before. That confirms the move changed only where the type lives and not what it records.